The Danea Excel instalment import no longer builds against the current data model. It refers to the instalment type and to the positive and negative balance-allocation options by names that do not match the model's enums. The same kind of mismatch appears in other importers and exporters, so the import/export project as a whole fails to compile. I want it to build again without changing behaviour. Ordinary instalments must still be reset and refilled from the spreadsheet, and the previous period's balance must still be split across instalments exactly as each option intends.

Right now the Danea import, for each prospetto, picks the estimate-type instalments through GetRateTipo. It zeroes their Conguaglio, Arrotondamento and amount, and calls SuddividiSaldo. Then it maps spreadsheet columns to instalment numbers in order. SuddividiSaldo walks _preventivo.Parametri.ParametriRate and finds the matching instalment by NumeroRata. When SaldoGestionePrecedente is positive and the parameter has SaldoPositivo set, it switches on UtilizzoSaldoPositivo. Otherwise it switches on UtilizzoSaldoNegativo. A final step pushes any rounding difference onto the destination instalment's Conguaglio.

The problem is naming, not logic. The code asks for TipoRata.Preventivo and for UtilizzoSaldoPositivo and UtilizzoSaldoNegativo members called ApplicaSuree, Suddividi and ApplicaSolo1aRata. The model probably exposes Ordinaria, PartiUguali, QuotaRata and Scalare instead. The WinPas importer has the same issue with TipoRata.PREVENTIVO. The Suite and Sol exporters reference a config category, a message level and a contact type whose names also differ from the model. So the whole project fails to compile, not only this file.

One option is to add the old names back into the enums as aliases or obsolete duplicates. That would spread the inconsistency and leave two names for each value, so I'd rather make the callers use the model's names. Casting integers would be worse still, because it hides the meaning. The real risk is mapping each old name to the wrong new one, so I map them by what each branch does.

The "apply equally" branch assigns the same rounded importoRataDefault to every flagged instalment and lets the remainder step fix the total, so it maps to PartiUguali. The "split" branch weights SaldoGestionePrecedente by param.PercentualeSuddivisione over perc, which is a share per instalment, so QuotaRata. The negative-only branch called ApplicaSolo1aRata needs care. Its comment says it draws the balance down against instalment amounts in order until it runs out, capping each Conguaglio at minus that instalment's amount. That is a cascading consumption, which fits Scalare better than its old name suggests. I still need to confirm against the model's enum definitions that the numeric values line up, since these options are probably persisted in the parameters. The comment also notes that ImportoRata has already been zeroed before this call, which probably makes that branch a no-op here. Renaming does not change that, and I am not touching it in this task.

Beyond this file, the WinPas importer has to filter on TipoRata.Ordinaria. The Suite exporter has to use the meeting-codes config category. The Sol exporter needs the correctly named error level and email contact type, plus a ReportException call that matches its current signature. The unused usings in the Suite exporter can go while I'm there. Other callers of these enums elsewhere in the project still need a look.

A test should pin SuddividiSaldo for each option. With a positive balance and equal parts, the flagged instalments should get equal Conguaglio and the total should match after the remainder correction. With a quota split, each share should be proportional to PercentualeSuddivisione. With a negative balance, each of the equal, scalare and quota modes should be checked. A test should also confirm that only Ordinaria instalments are reset and filled from the columns.